The remoting proxy classes clutter their Implementation getters and Equals methods with casts to IImplementable and object-casts on null checks. These casts appear to be redundant, and they obscure the code. The code should read plainly while equality and Implementation results stay exactly as they are.

Today RNotifyPostOpenParam's Implementation getter casts impl to IImplementable before reading Implementation. Its Equals casts other to object for the null test, then casts other to IImplementable. The same pattern runs through many sibling proxies. Dropping the casts only compiles if impl's declared type and INotifyPostOpenParam already expose Implementation, probably by inheriting IImplementable, so I still need to check each interface before trusting this. The null test stays a plain reference comparison, because an interface type probably has no user-defined == to bind to, so `other == null` behaves like the object-cast form.

Where an interface probably does not inherit IImplementable, as ICallContext, ICacheClass and ICallbackScript suggest, I keep the (IImplementable)(object) cast and remove only the outer object casts. A test should confirm that Equals returns false for null, true for two proxies over the same implementation, and false for different ones.